GetUsosPeticionByNombrePuntoHidranteAndCodigoUsuario returns wrong rows in some calls, often duplicated uses, one per user. It should return each matching use once. The user table should only filter results when a user condition actually applies.

The method builds a SQL FROM list that always includes usuario, next to parcela, uso, uso_activo, rel_hidrante_parcela and punto_hidrante. The base where clause only joins those other five tables. When no user condition is appended, because CodigoUsuario is not positive or where_usuario is empty, usuario stays in the FROM with no join condition. That gives a cartesian product, and every use is repeated once per user row.

The fix is to drop usuario from the base from string. I append ", usuario" only in the CodigoUsuario > 0 branch, and only when where_usuario is non-empty. That is the same place where where_usuario is added to where, so the table and its join condition arrive together. I still need to check how where_usuario is built in the lines I skipped, and confirm it always refers to usuario when it is non-empty. A test should call the method with CodigoUsuario = 0 and check that there are no duplicate rows. Another should call it with a valid CodigoUsuario and check that results are still filtered by that user.